The event provider for IIncludeStudentSetSCEvents has a public Dispose that delegates to a cleanup overload which does not exist, so the class cannot build. Disposing it should detach every registered event sink from the COM server and release the connection point.

The public Dispose() calls Dispose(true), but this partial class has no such overload. The constructor only casts the passed object to IConnectionPointContainer. The connection point itself is obtained lazily elsewhere in the class, and the sink helpers are kept in m_aEventSinkHelpers. The cleanup needs to be written here. I am making it a private Dispose(bool) because that is the name the existing Dispose already calls. Some sibling providers put the same logic in a Finalize method, but changing the caller here would be the wrong direction.

Under lock(this), if m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point. If the provider never connected, nothing happens. The disposing flag goes unused. Exceptions are swallowed, so a server that is already gone does not break disposal. The fields are not cleared afterward, which probably deserves a look for repeated Dispose calls.

A test should check three things:
- every cookie is unadvised exactly once
- the connection point is released
- disposing an unconnected provider is a no-op